Calls to AñadeAListaAvisosDeveloper across the LogicBuild code pass severity as a bare literal 2. This hides the meaning of the value at every call site and makes it easy to slip. Every such call should state its severity by name, so readers can see it is an error.

Right now each AñadeAListaAvisosDeveloper call in the exception handlers passes 2 as its second argument. Here that means the BuscaMarca catch and the Carga Build XML catch, which also passes LectorXML.LineNumber. The other LogicBuild partial files do the same in their catch blocks. Nothing at the call site says that 2 means error severity, so a reader has to look inside the method to learn it. Using a different literal by mistake would silently change how the message is classified.

I'll switch these call sites to a named ERROR value that evaluates to the same 2. Messages, line arguments and the surrounding control flow stay as they are, so behaviour doesn't change. ERROR has to be defined somewhere the LogicBuild partial class can reach, and it must equal 2. I still need to check that it doesn't clash with the "ERROR" string passed to AñadeAvisoUsuario. A test should confirm that developer warnings raised from these catches still carry severity 2.